When an embedded editor in a grid cell leaves edit mode on its own, for example from a KeyDown handler that commits on Return the way the reference positions table does, the grid never finishes the edit. The typed text is not committed to the cell and the grid's own exit events are not raised. Such editor-started exits should behave exactly like an exit the cell starts itself.

The grid hooks the cell's editor for ValueChanged and AfterExitEditMode only. When the editor leaves edit mode by itself, the grid learns of it only afterwards. By then the cell's ExitEditMode has been skipped, so the value is not written to the cell and events such as the grid's BeforeExitEditMode never fire. Reacting in the after-exit handler is too late, because the editor has already dropped out and the exit can no longer be cancelled. So I hook the editor's BeforeExitEditMode in the same hook and unhook methods as the other two events. In that handler I route the exit through the cell: cell.ExitEditMode is called with the inverse of e.ApplyChanges and with e.IsForcingExit, and its result is fed back into e.Cancel. That result probably reports whether the exit was cancelled, which I should confirm. This way a grid-level cancel also keeps the editor in edit mode.

The tricky case is re-entry. When the cell itself exits, it calls into the editor, which raises BeforeExitEditMode again. I guard on cellInEditMode being non-null and cell.IsInEditMode, expecting that the cell's own exit already reads as not in edit mode at that point. I still need to check this so nothing recurses or runs twice. A test should double-click a cell to enter edit mode, select all, type a character and then Return through an editor KeyDown handler that calls ExitEditMode. It should then assert that the cell has left edit mode and holds the typed value.